The ZoomCamera tests check the same behaviour twice in two near-identical tests: one with the origin right of centre, one with it on the left and eased zoom turned on. Each builds its own scene and runs its own frame, so the left/right symmetry of the roll is never asserted side by side. The two cases also differ in more than the side and the easing flag, because only one sets a seek time. I want one test that checks both halves of the screen under the same conditions and in the same frame.

Right now there are two tests. Each places a truck at x = 2 or x = -2, puts a camera at z = -10, adds ZoomCamera with origin set to the truck and zoom 6, runs one 0.02 s frame, and asserts a distance of 6 to four places and a roll of 270 or 90 degrees. The left one also sets smoothZoomIn and a seekTime of 0.5, and the right one leaves seekTime at its default. So the pair does not isolate the easing flag, and the repeated setup hides that the two tests really check one rule: hold the zoom distance and roll toward the origin, turning clockwise on the right half.

I'll merge them into one test with a local helper that takes the truck's x and the smoothZoomIn flag, builds the rig, sets seekTime to 0.5 every time, and returns the camera transform. That way the only differences between the two rigs are the side and the easing. Both rigs exist before one Engine.Frame call, so the symmetric case runs under the same timing. I could instead parameterise with a theory and inline data, but then the two expected angles would sit in separate runs again. The point here is to keep 270 and 90 next to each other, with the comment on the clockwise quarter turn covering both.

One thing to watch: two ZoomCamera instances and two trucks now share a scene during the frame. Each camera gets its own origin assigned, so they should stay independent. If ZoomCamera looked up its target some other way, this test would expose that, which is worth knowing anyway. The helper returns only the camera transform, so the distance checks measure from the known truck positions, (2,0,0) and (-2,0,0). This assumes nothing moves the trucks during the frame, which probably holds. The assertions keep the same tolerances as before.